Errors caught across the program have nowhere to go once the old shared library reference is dropped. We need a simple log file beside the executable, one line per event with time, type and message, so failures can be diagnosed. Logging itself must never crash its callers.

The Common namespace already defines the LogTypes enum with Security, System and Back, but nothing in this file writes an entry. Another file stops importing NORRORIOCommon. The logging those callers used probably came from there, so each call site needs checking to confirm it now resolves to a helper in Common. I am adding a small static LogAppend that takes a LogTypes value and a message. It names the file with Path.ChangeExtension on Application.ExecutablePath, so the log sits next to the program and shares its name with ".log". Each line is tab-separated: the timestamp as yyyy-MM-dd HH:mm:ss, then Type.ToString(), then the message, ending in a newline. I use File.AppendAllText rather than a long-lived writer, so no handle stays open between calls.

The callers call this from inside catch blocks, so the helper wraps everything in an empty catch. A locked file, a read-only folder or an odd path is silently ignored instead of throwing a second exception from error handling. I mark the method MethodImplOptions.Synchronized so calls from several threads run one at a time and do not collide on the same file. Tests should pin down three things. One call appends exactly one line in that format. Repeated calls accumulate lines rather than overwrite. A call made while the log file cannot be written returns without throwing.